When the server fails, it queues a Disconnect packet for each client. The connection then does not reliably end after that packet. Clients can be left hanging on a dead server, or they miss the Disconnect. The server should deliver the Disconnect, give the client a short moment to read it and close, and then end the connection itself.

At present the send loop treats every packet the same. It writes the packet's bytes through Send, recycles the packet, and goes on to the next one. A Disconnect packet gets no special handling. The combine buffer may not be flushed right away, and nothing ends the connection afterwards. A client that joined someone else's server, which the tests now do by passing a host to JoinedClient, can be left connected after ServerFail. I would rather close from the sending side than rely on the client to close. If I closed at once, the bytes might still be sitting in our buffer and the client would never see why it was dropped.

I check the packet's Kind before calling Recycle, because the packet can't be trusted after it is recycled. For a Disconnect, I call SendFlush, then poll Closed() with a Stopwatch for up to a fixed grace period, call Close(), and break out of the loop. If the client closes first, the wait ends early. The sleep adds a small delay at shutdown. A test should check that a second JoinedClient on a host's server receives the Disconnect and that its connection then ends.